Finding the original definition of a placed composition item, the one whose ID the placed ID begins with, is written out separately in the design code and in the design template loader. I want one shared lookup so both always resolve the same definition.

Today two callers each filter the definitions by rule and by an ordinal StartsWith on the placed ID, then take the longest ID. The design-side lookup runs over AllCompositionItems. The template side flattens the Items of every app and uses the result to fill formElements. The two copies already differ in one detail. The design side compares rules with string.Compare(...) == 0. The template side uses ==, which is ordinal, while String.Compare without options is culture-sensitive. A shared static helper on CompItem fixes that. It takes the definition sequence, the rule and the placed ID, so each caller keeps its own source and null guards.

I am keeping the String.Compare form, so the template path changes slightly for rules that differ only under culture rules. Ties in ID length go to whichever comes first in the sequence. A null ID behaves as before. Tests should check that the longest matching prefix wins, that a different rule is excluded, and that null is returned when nothing matches.